Several test classes each carry their own copy of the steps that sign a second player into the game server: look up the port, connect, log in and wait. Each copy differs slightly. The suites should share one way of bringing in another player, so a fix lands everywhere at once.

In this friends-and-mail test class, Other(name, room) builds a second SmartFox client itself. It asks uty_GetSIP for the port, pulls it out with a regex, connects to 127.0.0.1, waits through the class's own Pump helper until IsConnected, then sends a LoginRequest in Host.Zone and waits for MySelf. Only after that does it set the buddy variable "l" when a room is given. The city, room-action and sign-in tests carry near-identical copies, and one of them even builds its client with the debug flag on. The shared Play helper is the natural home for this. Each class then keeps only what is specific to it.

Here, that means Other keeps its room step: it sends SetBuddyVariablesRequest on the returned client, still only after login. I want to check whether Pump is used anywhere else in the class before I think about dropping it, along with the Regex import. A test should still show the other player logged in and, when a room is given, its "l" buddy variable carrying that room.